The helper that every vault command calls as its permission gate is named as if it tested whether a ribbon button is visible. In fact it returns true only when the button exists on the vault tab and is enabled. Anyone reading a command such as check-in, check-out, refresh, change category, change state, revise or get revision can misjudge why a typed command was refused. I want the gate's name, and the names inside it, to say what it actually checks. Gating behaviour must stay exactly the same. The file also has a few dead assignments and unused locals that should go.

Each gated command calls RibbonButtonVisible with a button ID such as ID_VAULTCHECKIN, ID_VAULTCHECKOUT, ID_VAULTREFRESH, ID_VAULTCHANGECATEGORY, ID_VAULTCHANGESTATE, ID_VAULTREVISE or ID_VAULTGETREVISION. If the call returns false, the command shows "ThisActionCanNotBePerformed" and returns. The helper looks up the tab "VAULT_CUI.RBNU_240_789FF" and, if the tab is found, calls FindItem for the button. It returns true only when the button is non-null and IsEnabled is true. Visibility is never consulted. Its own doc comment already says "exists and is enabled", and the check-in call site comments that the enabled state is the gate. Only the name is wrong.

I'll rename it to RibbonButtonEnabled and update every call site. Keeping the old name as an alias would leave the misleading word in place, so I won't. A separate IsVisible check is also wrong, because the intended permission is the enabled state that the UI updater sets. The rename is purely mechanical. The tab ID, the null handling when the tab is not loaded, and the IsEnabled test all stay as they are.

While in the helper, I'll rename its cryptic locals to vaultTab, ribbon and button. The ribbon-update method next to it uses the same mRT and lRibbonControl names, so I'll rename those as well for consistency, leaving its per-button variables alone. Any other callers of the old name elsewhere in the project still need a search. The test project refers to the helper by name and must be updated in the same change.

The same file has noise that hides intent. Two places allocate a new Dictionary and then overwrite it at once with the result of AddFolderInDictionaryforopen. Those become single declarations. Checksum setup declares zero and then assigns CalcCRC32, which also collapses to one declaration. The UndoCheckOut calls store the returned File in a local named file that nothing reads, so the assignment is dropped and only the call is kept. In check-out, SelectedFileInfo is set to null right before being reassigned from getFileIteration. The null store has no effect, because nothing reads the variable between the two assignments, so I'll remove it. In the refresh path, the reopened Document local named ST becomes reopened.

The one edge worth watching is whether UndoCheckOut's return value was used anywhere. Within these branches it was not, and the call still happens, so side effects are unchanged. For the SelectedFileInfo nulling, I'll check that no exception path between the two assignments relied on the null. getFileIteration is the very next statement, so if it throws, the variable keeps its old value rather than being null. That difference looks harmless for this method but is worth a quick look at callers that read the field later.

The test should assert that RibbonButtonEnabled returns true for ID_VAULTCHECKIN once logged in with a drawing open, and false for a nonexistent ID. Setting the button's IsEnabled to false should then make it return false. Running the check-in command in that state should produce exactly the "This action can not be performed." message and no new iteration for the file. That covers the missing-button branch, the disabled branch and the command refusal together.